When the value is set on the time span editor control, the dirty/changed check compares the previous value without its stored format. A format-only change, or an equal span with a different format, gets misjudged. Separately, disposing the control throws when its inner editor was never created. Both should behave correctly.

In the value setter, oldValue comes from the public Value so the dirty test matches what callers saw, including the zero substitution for a non-nullable control. When that is a bare TimeSpan, it carries no format. The new value is built from a TimeSpan plus a TimeSpanFormat, so the comparison probably sets a formatted value against an unformatted one and misjudges equality. I'll wrap a plain TimeSpan old value in a FormattedTimeSpan using oldFormat. That keeps Value as the comparison base and avoids switching to _value, which would lose the zero substitution. A null or non-TimeSpan old value passes through unchanged.

Dispose(bool) dereferences _editor whenever disposing is true. If the editor was never created, unhooking TextChanged and calling Dispose throws. So I'll guard on _editor being non-null. Tests should pin down that a format-only change counts as dirty, that the same span and format does not, and that disposing with no editor does not throw.